Screenshot file names are built from day, hour, minute and second with no zero padding, so different times can produce the same name. Two captures in the same second also overwrite each other. Each capture should get its own unambiguous file, and earlier screenshots should never be lost.

Right now GetScreenCapture formats the name as "image" followed by Day, Hour, Minute and Second, each printed without padding. That means 1:23 and 12:3 collapse to the same digits. File.WriteAllBytes then silently replaces whatever is already at that path. I'll switch to a custom format of ddHHmmss so every field is always two digits. If the path already exists, I'll step a counter and append it after an underscore until the name is free. That keeps the timestamp part sortable and readable. I prefer this to adding milliseconds, because milliseconds would still collide in theory and would make every name longer. While I'm here, the texture is already encoded to PNG bytes and is only compressed and applied after that, so I'll destroy screenShot right away instead of leaking it.

The test should start two captures back to back and check three things. The first name should match an eight-digit stamp with an optional "_n" suffix. The two names should differ. Both files should be deleted afterwards. The existing checks on the PNG header and the decoded size stay as they are.